The test scene tags the whole Ovni object as "Enemigo", but in the game the tag sits on its child Model, which holds the collider. Because of this, the tests never check that shooting an Ovni scores points and turns off its collider. The test scene should match the game, and the level test should cover killing an Ovni.

Right now LevelTests and RulesTests find enemies with GameObject.FindGameObjectsWithTag("Enemigo"). In the Scenes setup the Ovni root carries that tag, so the tests see a flat list of root objects. Once I move the tag onto the Ovni's Model child, where the collider is, that lookup returns the Model and not the Ovni root. I don't want every caller to correct for that, so I'll put one enemy lookup in the Game helper. It maps any object named "Model" to its parent and leaves other tagged objects alone, and LevelTests and RulesTests will both use it. I'm relying on "Model" being the only child with that name under the tag. That probably holds, but it is worth checking.

For the level test, I spawn an Ovni and set velocidadPersecucion to 0 so it stops moving. Then I place it 30 units ahead of the camera, facing along the camera's forward, and run for one second. The score should go from 150 to 300. The Ovni should then either be destroyed or have the BoxCollider on its Model disabled.